When a customer is synchronized, the customer's existing address links are deleted before the new ones are written. If writing the new addresses fails partway, the customer is left with no linked addresses at all. I want the replacement to be all-or-nothing: either the new set of addresses is fully in place or the old links are still there.

Right now UpdateCustomer in CustomerUpdateProcessor calls UpdateCustomerExtender, then _customerAddressMapper.DeleteAsync for every link with the customer's NOPCCustomerID, then _addressHelper.UpdateAddresses. These are separate, independent writes, so an exception inside UpdateAddresses happens after the delete has already committed. The comment even says the customer is then left with no linked addresses. The same pattern exists in the S5 synchro processor, so both need the fix.

I'll wrap only the delete and UpdateAddresses in a TransactionScope created with TransactionScopeAsyncFlowOption.Enabled, because the calls are awaited and the ambient transaction has to flow across them. Complete() goes last, so an exception disposes the scope without committing and the delete rolls back. I'm leaving the extender update and UpdateCustomerBasicInfo outside the scope. The existing comment says the raw-SQL step runs last on purpose, so the ERP link and the addresses stay written even when it fails. I still need to check that the data layer enlists in ambient transactions, and that UpdateAddresses doesn't open a second connection that would escalate to a distributed transaction. A test should make UpdateAddresses throw and assert that the old links survive, and check that a successful run replaces them.